When the host's viewer cancels a plug-in's viewer interaction, such as a stage point selection, while the request is still being raised, the request never completes. The cancel should be honoured and the request should finish as cancelled instead of waiting indefinitely.

Today the wait resets `waitHandle` and attaches the completion handler `h` to `coreActionComplete` before calling `coreActionRequest(input)`. That means a response delivered synchronously inside the request is caught. The cancel handler `r` is attached to `coreActionCancelled` only after the request returns, so a cancel notified from inside the request finds no subscriber. The wait then continues with nothing left to release it.

The fix is to subscribe `r` alongside `h`, both before the request is raised, and to update the comment to match. I considered re-checking some cancelled flag after the request returns, but that adds state the handler doesn't have. Matching the ordering the completion handler already uses is simpler. Unsubscription and the rest of the wait probably stay as they are, though I should check that detaching still covers both handlers on every path. A test should build a handler whose request callback calls `NotifyCoreActionCancelled` synchronously. It should assert that `CoreRequest()` completes within a bounded timeout and that the result is `Canceled`.